The sword pickup script is full of explicit `(bool)` casts on Unity objects: on `GetComponent(typeof(Rigidbody2D))` results and on entries of the box and circle collider arrays. They add noise and make the existence checks harder to read than ordinary Unity code. I want these checks written in the usual idiomatic form. Behaviour must stay exactly the same: the settle detection, the kinematic switch and the collider cleanup must act as they do now.

In the coroutine that waits for the sword to settle, every Unity object is cast to bool before it is tested: the while condition on the Rigidbody2D lookup, the inner guard before setting `isKinematic`, and the per-element checks before destroying entries of `colliderstodisable` and `colliderstodisable2`. `UnityEngine.Object` already defines an implicit conversion to bool. That conversion respects Unity's destroyed-object semantics, so a plain `if (obj)` or `while (obj)` compiles to the same operator call as the explicit cast. Dropping the casts is purely cosmetic. I prefer this to rewriting the checks as `!= null`. That would also go through Unity's overloaded equality, but it reads differently from the rest of the codebase's style and invites the false idea that plain null checks are enough.

I am leaving the logic alone. That includes the existing comment saying the loop only ends on destruction, and the odd index `i` declared before the box collider loop. Only the three kinds of condition change, and nothing outside this file needs to change. No new test is really needed. A quick check that a dropped sword still turns kinematic and loses its colliders once its movement falls under the 0.02 threshold is enough to confirm nothing shifted.